The receipt print handler allocates GDI and QR objects on every page it draws and never releases them. Each receipt printed leaves behind two fonts, a brush, three string formats, a QR generator with its data and code, and two bitmaps. A till that prints all day can therefore pile up GDI handles and memory until printing or drawing starts to fail, or the application has to be restarted. Every one of these objects should be released when the page is done. What gets printed must not change in any way.

The page-printing method builds its drawing resources as plain locals. It creates two `System.Drawing.Font` objects (`noteType` at size 8 and `header` at size 10), a black `SolidBrush`, and three `StringFormat` objects for centred, left and right alignment. At the QR step it creates a `QRCodeGenerator`, the `QRCodeData` from `CreateQrCode`, a `QRCode`, the bitmap returned by `GetGraphic(20)`, and a clone of that bitmap, `qrimg`. All of these are `IDisposable`, and none of them is disposed. They wait for the finalizer, and each fonts, brush and bitmap holds a GDI handle until it runs. On a busy point of sale that is a slow leak that grows with every receipt.

The smallest fix that matches how the method is already laid out is to turn each declaration into a C# 8 `using` declaration. Each object then lives until the end of the method and is disposed there, after every `DrawString` and the QR image draw are finished. The alternative is to wrap the body in nested `using` blocks or a try/finally. That would re-indent hundreds of lines, and the hundreds of lines between the declarations and their last use make that both noisy and risky.

I need to check some edge cases. `qrimg` is a clone, so both it and `qrCodeImage` must be disposed, and disposing the original does not affect the clone. The objects must not outlive the method: if the image were stored in a field or handed to something kept for later, disposing it at method end would break that use. The uses I can see are local draws, but I should still check the rest of the method for any assignment that escapes it. Disposal happens in reverse order of declaration, which is fine here. Early returns inside the method, if there are any, are now also covered.

No caller or other code needs to change for this. The project's language version must allow `using` declarations. That is probably already the case, since the tests use `using var`, but it is worth confirming for this project. A test should print a receipt, with a QR code, through the handler and check that it completes without error and draws the same output. A stronger check is to run several print cycles and confirm that the GDI object count does not keep growing.